Weapon scripts compare the return value of DamageCollider.Collision against many different result names, such as DamageData.RefreshType.LocalHit in PlayerOrbiter. Each caller should check one shared success result, so that impact effects, sound and energy gain fire on a real hit.

In PlayerOrbiter's trigger handling, when the collider carries a HitCollider whose Parent is a projectile, the code calls DamageCollider.Collision and only spawns the OrbiterImpact pooled effect, plays ImpactSound and adds EnergyGain when the result equals DamageData.RefreshType.LocalHit. Other callers compare the same call against HitReaction.Normal, HitResultType.Connected, DamageResult.Hit and more. Those cannot all match one return type. The collision result is being settled on HitResultType, so each check should test against its success value.

I'll compare against HitResultType.Success and rewrite the comment to match. The branch body stays as it is. This is more than a rename. If the new success value doesn't line up with what LocalHit meant, energy could be granted on blocked or ignored hits. So I need to confirm which outcomes Collision maps to Success. A test should assert that energy and the impact effect trigger on a damaging projectile hit and not on any other result.